Code across the project compares character types against several different enum names: Character_Type.Pc, Character_Type.Player, CharacterType.User, SYCharacterScript.CHARACTER_TYPE.NORMAL and ECharacterType.Mine. They do not all refer to the same definition, so the code does not agree on one type. Every check for a player-controlled character should test the single Character_Type.User value, so the arena action code builds again and behaves the same everywhere.

In this action manager, three places test for a player character with Character_Type.Pc. The first picks how to identify a character when building the send object: it adds "id" from the arena character's Name. The second and third are in the send-permission check. On the master, a player character may send only if its arena character exists and IsItMe is true. On a non-master client, any character that is not a player character is refused outright. Other files compare against Character_Type.Player, CharacterType.User, SYCharacterScript.CHARACTER_TYPE.NORMAL and ECharacterType.Mine. The project is moving to one value, Character_Type.User, and Pc presumably no longer exists, so these three comparisons have to change with the rest.

I rename the value and keep the logic as it is: same branches, same IsItMe checks, same null guards. I could rework the permission check, but that would mix a behaviour change into a rename. Other files still need to be checked for leftover old names, and anywhere the type is sent as a raw (int) must agree with the receiving side's enum order. A test should pin down three things. On a client, a non-user character is rejected. On the master, a user whose arena character is not IsItMe is rejected. A user character's packet carries "id" from its arena Name.